While the USB drive is actually being written, the progress view still offers a Cancel button, even though the write cannot safely be stopped at that point. The button should disappear once writing starts. Status lines in the log should also carry the time they were written, so the progress of a long job can be followed.

Right now the progress view lets a caller set a cancel action through SetCancelAction, and the Cancel button at CancelRect stays live for as long as _onCancel is set. There is no way to take it away partway through, so during the disk-write phase the user can still click it. Whoever drives the write runs on a background thread. I want a method that clears _onCancel and _hoverCancel directly and then uses BeginInvoke to marshal only the cursor reset and the Invalidate onto the UI thread. I am not routing through SetCancelAction(null): that also runs RecalcGroupCenter and calls Invalidate directly, which is the wrong thread.

Edge cases. If the handle is not yet created or the control is disposed, the method skips the repaint and still clears the fields. Both the BeginInvoke call and the lambda body are wrapped in try blocks so a race during shutdown cannot throw. The cursor is reset because the pointer may be hovering over the button when it goes away.

For the log, I add a helper that puts HH:mm:ss in front of the text and passes it to AppendLine, leaving the existing lines untouched.

The USB workflow code probably needs to call the hide method right before writing begins, and that still needs a look. A test should check that after the call, clicking where the button was does nothing and no cancel callback fires, and that timestamped lines start with the time.